The test that checks digit panels covers two separate things. One is the flat score panel that shows a many-digit value and jumps straight to a raise with no count-up. The other is a hand-built 3D panel of four digit sprites. That second part adds heavy setup and reflection to a test about the plain panel, and its scenario is unclear. The test should cover only the flat panel case, and its name should say so.

The test drives MyScorePanel today. It sends SetToScoreText through UIScore and checks that "score=1234" and then "score=2345" appear. After that it builds a Panel3D by hand. It calls Kit to make the object and four Number sprites, finds the UI3DScore type through the assembly of a GlobalStatistics static, adds the component by reflection and sets m_nMaxScoreCount to 4. It then checks the numbers_NN sprite names after SetToScoreText and after SetTimeScore with true. That half depends on a public field name, on sprite naming and on the order of the sprite listing in "show" output. It has nothing to do with the claim in the test's name.

I plan to remove the 3D half rather than move it into its own test. Building a UI3DScore from parts is not a real game setup, and pinning digit sprite names this way is brittle. If that panel needs coverage, a test based on a scene that actually contains one would serve better. That probably needs a separate look. I also rename the test to the singular form, ADigitPanelShowsATimeOfManyDigitsAndWithoutTheCountUpARaiseAtOnce, so it describes the one panel it still checks.

What remains has to keep pinning two things. The first is that the coin panel shows a four-digit value in full. The second is that a raise from 1234 to 2345 shows at once, without a count-up. The final Assert.Empty(host.Errors) stays, so the trimmed run must still log no errors. No other file needs to change.